Several names in the ball classes are misspelled: the scaling field `vetorRate`, and the public methods `getRotaion` and `addPostion`. The misspellings make the code harder to read and to search. These three should be renamed to their correct spellings across the project without changing any behaviour.

`BallBean` holds a protected `vetorRate`. It is computed from the main camera's orthographicSize and the screen aspect ratio, and it scales speed and every point passed to `addPostion`. `CircleBallBean` inherits that field and uses it in its constructor to scale the centre's x and y and the radius. On the renamed side, `getRotaion` returns the direction between the first two path points. It is called from `MainPlay`, and the tests in `RuleTests` check it. `LevelBean`, `addRang` and the tests call `addPostion`. None of these is an override or a string lookup here, so a plain rename should not alter behaviour. I'll still search the project for any reflection or serialized references.

In `CircleBallBean`, the three uses of the field become `vectorRate`. Two comments also name the old identifiers: the note on Speed not being scaled, and the note that the second point lets the rotation method return the tangent. Those comments need updating too, or they will refer to names that no longer exist. The existing rotation test in `RuleTests` stays as it is and only needs its calls renamed. If it still compiles and passes, that confirms `getRotation` keeps the same angle results.